In the stock adjustment screen, when an item's actual count changes, either by re-scanning the product or by editing the count in the grid, the row keeps showing the old count and the old difference cost. The row should refresh right away so the user sees the real adjustment value before saving.

AdjustmentItem already implements INotifyPropertyChanged, and the reason field has its own backing field. ActualQty, however, is a plain auto-property, so nothing tells the binding when it changes. When code bumps the count on a re-scan, the grid cell stays stale. DifferenceCost is probably computed from ActualQty, SystemQty and UnitCost, so it has no change of its own to raise. Its column therefore never updates, even after a grid edit that does write ActualQty through the binding.

I'll give ActualQty a backing field. Its setter will raise PropertyChanged for ActualQty and also for DifferenceCost. Storing DifferenceCost as its own value would mean keeping two fields in step, and raising both names from the one setter avoids that. I still need to check whether UnitCost or SystemQty can change after a row is created. If they can, they need the same treatment. A test should set ActualQty on an item and assert that both property names are raised and that DifferenceCost reflects the new value.